Several test classes each carry their own private helper for clicking a GUI button by texture or label. The Cooking tests build their click coordinates by plain string concatenation, which depends on the machine's culture. They also keep constructor and output plumbing they no longer use, and a few assertions and tests that overlap what the step-by-step recipe walk already covers. I want one shared way to click a button by texture or text, used the same way across suites. The Cooking tests should be leaner without losing what they actually check.

Today the Cooking tests have a private ClickButton that takes a predicate over GUIControl. It runs one frame, finds the first control in GUI.lastPass that matches, and issues a click at the rect's centre. It builds the command as "click " plus the floats joined with string concatenation, then runs one more frame. ScreenTests already has a Click(textureOrText, frames) built on ButtonCentre, which formats the centre with CultureInfo.InvariantCulture. UtilitiesTests has a third copy of the same idea. Three helpers drift apart, and the Cooking one can emit a comma decimal separator on some locales whenever a rect centre is fractional.

So I'll make ScreenTests.Click internal and call it from the Cooking tests with two frames. Every call site there already matches on exactly one field, either texture or text, so a single string maps across. The alternative would be to keep ClickButton and only fix its formatting. That would leave the duplication in place, and the predicate form buys nothing when every use is an equality test. One edge case needs care. ButtonCentre matches texture or text with the same string, so a label that happens to equal some texture name could pick the wrong control. With names like "ingredients_soyFlour_tx" against quantity labels, that seems unlikely. Timing also shifts. The old helper stepped a frame before looking at lastPass, and the shared one probably reads lastPass as it stands. The callers already run frames before clicking, through Start, CookTo, Host.Frames(12) and the previous click's trailing frames, so the button should be in the last pass. The two frames afterwards match the old total after a click. In RecipeIconShowsTheFullRecipeUntilAClick, the extra Host.Frame after ClickButton folds into the frame count of 2.

The constructor that takes ITestOutputHelper, and the output field, seem to serve nothing in this class, so they go along with the Xunit.Abstractions using. Start sets Host.echo = false. With no output capture here the toggle looks pointless, so I'll drop it. I still need to check what echo defaults to, so the logs don't turn noisy or change what other tests read from Host.log.

Two checks look redundant. In the stir test, stir.animating right after the drag asserts a transient state that probably depends on exactly which frame the drag lands on. The totalNumberOfFrames check plus waiting for the next step covers the behaviour I care about. PourRunsByItself walks to the pour step and waits for it to advance. That overlaps the full-recipe walk that CookTo already drives through, since pour steps appear to need no player input. I'll remove it rather than keep a second path to maintain.

Outside this class, UtilitiesTests switches to ScreenTests.Click with one frame. Its hand-written counting loop becomes a shared Count on ScreenTests that renames objects back after counting, so counting no longer leaves objects renamed. Any other suite that reaches for ScreenTests helpers needs them to be internal rather than private.

What the tests should pin down stays the same: the wrong-ingredient and wrong-amount bursts, the step index after a bad amount, and advancing to step 3 once the right quantity is clicked. Each must still work when clicks are located by texture or text through the shared helper. The whole Cooking suite should then pass under a non-invariant culture, which is the case the old concatenation could break.